When thermal rows arrive with a gap in distance, the segment boundary moves forward by only one segment length. The following segment then ends behind rows that have already been passed, and it is closed out of step. Segments should stay on the whole-segment grid and still end ahead of the next expected row. Separately, loading project settings in which SensorsOffMat is null currently fails. A null value should simply leave auto joint enabled.

At present, when a segment closes, m_SegmentEnd_cm moves forward by exactly one m_ProfileLength_cm. This keeps boundaries on a fixed grid, so segments never drift. But if the row distance has jumped by more than one segment length, the new end is still at or behind m_NextExpectedRowDistance_cm, and the next row immediately overshoots it. I want to keep adding whole profile lengths until the end is past the next expected row. Snapping the end to the row's own distance would break the no-drift property, so stepping in whole lengths is the better fit. Without a gap, one step is enough, as before. The loop needs a guard on m_ProfileLength_cm > 0, otherwise a zero or negative length would spin forever. Tests should cover a jump of several segment lengths, the normal single step, and a zero profile length.

The auto-joint loop reads projectSettings.SensorsOffMat.Length directly, so it throws when the array is null. Adding a null check to the loop condition skips the loop in that case, and m_AutoJoint stays true. A test should load settings with a null SensorsOffMat.